In two-person reports, the "not dogmatic" and "open to persuasion" paragraphs about the client switch pronouns partway through. They start with the client's pronoun, then use the salesperson's. When the two differ in sex, a single paragraph says "she" and then "he", which looks broken to readers. Every pronoun in these paragraphs should refer to the client.

A3 and A4 each open with CHSL or CHSU, then fall back to HSU, HsHrL, HHL and HSL for the rest of the paragraph. In two-person mode CHSU holds the client's pronoun and HSU holds the seller's. So these later references pick up the seller's pronouns even though the text is plainly still about Name, the client. If both people are the same sex the bug is invisible, which is probably why it has gone unnoticed. I'll switch the remaining references to the client-prefixed forms: CHSU, CHsHrL, CHHL and CHSL. That keeps each paragraph consistent with the sentence that opens it. Swapping the opening pronouns instead would make the client's paragraph describe the seller.

The client introduction paragraph in the analysis module has the same slip, using HsHrL for the client's strengths and nature, and I'll fix it alongside. The other paragraphs in this module still need a look for the same mix of prefixes. To test, pair a female client with a male seller (and the reverse). Then check that A3, A4 and the introduction use only the client's pronouns from start to finish.